When the app is sent to the background while the options screen is open (home button, screen off) and then brought back, the options screen is still showing but the shared navigation bar has already reverted: the OK button is hidden, the options button is back, and the previous title is shown. On tablets the rotation lock set for options may also be dropped. The navigation bar should go back to its earlier state only when the options screen is actually closed.

Today OptionsFragment changes the shared navigation bar in OnActivityCreated. It locks orientation on tablets, shows okButton, hides optionButton, and saves titleSave and the back-button state. It undoes all of this in OnStop. OnStop runs whenever the activity stops, not only when the fragment is removed. Nothing puts the options state back on the way to OnStart or OnResume, because the setup only happens once in OnActivityCreated. So after a trip to the background the fragment is still on screen while the bar shows the state of the screen underneath. I could re-apply the setup in OnStart, but that would re-save titleSave from a bar that is already showing the options title. Tying the restore to the end of the fragment's view is the cleaner fit, so I move it to OnDestroyView, the counterpart of view creation.

The other fragments that borrow the bar (tutorial, game, and one more) have the same problem and need the same move. The doc comments in OptionsFragment that mention OnStop need updating too. OnDestroyView also runs when the fragment is replaced and kept on the back stack, which is fine, since the next screen owns the bar then. A test should open options, background and resume the app, and check that the options title, the OK button and the tablet lock are still there. Closing options should then restore the saved title, the buttons and the orientation.